Saving or updating a beam fails, or stores wrong values, when the machine's regional settings use a comma as the decimal separator (for example German or French locales). The beam's section parameters, start and end coordinates and bulge are written into the SQL text using the current culture. A value like 1.5 comes out as "1,5", which MySQL reads as two separate values or rejects outright. Beam inserts and updates should produce the same valid SQL, with the same numeric values, no matter what locale Revit or the OS runs under.

The beam insert and update methods build their SQL with string.Format and splice the values straight into the statement text. For the insert that means the section type cast to int, mParam.Parameter1 and Parameter2, mRac, mRst, the six coordinates of mStartPt and mEndPt, mBulge and mProId. The update writes the same columns and matches the row on `BeamId` = Id. The coordinates are XYZ components, so they are doubles. The section parameters and bulge are probably floating-point too. string.Format with no format provider uses the current culture. On a comma-decimal locale a double prints as "12,5". Inside a VALUES list or a SET clause that comma either shifts every later column or breaks the column count, so the statement fails or writes corrupted numbers.

The smallest fix that keeps the current structure is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls and to import System.Globalization. Invariant formatting always uses a period and no group separators, which is what MySQL expects in numeric literals. Integers and enum casts format the same way either way, so they are unaffected. Parameterized MySqlCommand queries are the more thorough alternative and would remove the culture question entirely. They would also mean changing how db.ExecuteCommand is called, and the insert relies on LAST_INSERT_ID on the same open connection, so I'd rather not restructure the execution path for this. The comments already note that values go straight into the SQL text, and I'm keeping that approach.

Edge cases: a double can format as "NaN" or "Infinity", or in exponent form such as "1E-05". Invariant culture doesn't change any of that. Exponent form is still valid MySQL, but NaN and Infinity would still break the statement, as they do now. Any other methods in this class or nearby services that format doubles into SQL the same way probably have the same bug and still need a look. Reading values back through the data reader is a separate path and is not affected here.

A test should set the thread's current culture to something like de-DE, then insert a beam with fractional coordinates, parameters and bulge. It should check that the insert succeeds and that the stored values round-trip exactly. It should also run an update under the same culture and confirm that the changed values persist.